The bill pages need to know whether the current operator is a special auditor for a bill type. Right now that answer always comes from a fresh database connection, even when the page already has its own DbHelper open. The check should also be able to run on the caller's open connection. For callers that don't have one, it should behave exactly as it does today.

Right now IsSpecialAuditer(int billtype) first returns true straight away for the administrator ("00000"). Otherwise it opens its own DbHelper through AppUtils.CreateDbHelper. It then counts AuditingFlowDetail rows joined to AuditingFlowSet where the operator is at AuditingStep 0 for that BillType, and returns whether the count is non-zero. The bill pages call this while they already hold a DbHelper, so a second connection opens in the middle of their work. That is wasteful, and it also runs outside whatever connection or transaction the page is using.

I plan to move the body into an overload that takes a DbHelper. The old signature will then just open a helper and delegate to it. That keeps the administrator shortcut, the query and the parameters in one place instead of copying the SQL into each page. Because the shortcut now lives in the overload, an admin caller with an open helper also skips the query. One thing to watch is that the overload adds @etypeid and @billtype to a helper the caller owns. I need to check how DbHelper handles parameters left over from an earlier command, and whether the pages add their own parameters just before the call.

The bill pages themselves still need to switch to the new overload. Tests should confirm that both paths return the same result for the admin, for a step-0 auditor, and for a non-auditor. They should also confirm that the caller's helper can still be used afterwards.